The NHibernate mapping generator writes wrong key mappings for Oracle tables. Every single-column primary key comes out as an Int32 of length 4 with a native generator, even when the column is a NUMBER or a VARCHAR2. A two-column key produces a stray id for the first column followed by a broken composite key. I want each key mapped from the column's real type and length: string keys with an assigned generator, numeric keys as Decimal. Multi-column keys should become a clean composite-id with one typed key-property per column. Otherwise the generated mappings do not match the database.

Right now the mapper writes the same `<id>` line whenever `pkStructure` has exactly one row: `type="Int32"`, `length="4"`, `unsaved-value="0"`, `generator class="native"`. It never looks at `tableField`, so the column's actual type is ignored. The multi-column branch is worse. For `pkc == 0` it writes that same Int32 `<id>` and closes it, then opens `<composite-id>` and `continue`s. The first key column therefore ends up as a standalone id instead of a key-property. The current Oracle test even encodes this: it expects `<id name="EMP_ID"` in EMP_SKILL's mapping.

For the single-key case I'll find the key column in `tableField.Rows` by a case-insensitive name match and switch on its `ColumnType`. The char, nchar, varchar, varchar2, nvarchar and nvarchar2 types become `type="String"` with the column's length and an `assigned` generator, because a native generator cannot produce string keys. The number, numeric and decimal types become `Decimal` with the column's length, still native with `unsaved-value="0"`. Anything else keeps the old Int32 line as a fallback, so other databases see no change for types I haven't handled. The lookup needs care. If no row matches, nothing is written before `</id>`, so I need to confirm that the key column name from `pkStructure` always matches one of the `tableField` names. For the composite case, `pkc == 0` should only open `<composite-id>`. Every key column, including the first, then gets a typed key-property found the same way.

The Oracle test has to change with this. EMP's id becomes `type="Decimal"` with `length="22"`. EMP_SKILL should show `<composite-id>` directly after the class tag, with EMP_ID as Decimal and SKILL_CODE as String, then SINCE as the only property before `</class>`. That ordering check rules out a leftover standalone id or a key column repeated as a property. I'm also adding SKILL_NOTE to pin the string key: `type="String" length="12"` with the `assigned` generator.

While I'm rewriting the EMP property assertions, I'll tighten them. The expected `" Double"` with a leading space for RATING looks like it bakes in a formatting bug. The test should expect plain `Double`. It should also cover NOTES as String, PHOTO as Byte[] and SHIFT as Object. That probably means the property-type output needs a look too, so those columns come out exactly as the test expects.